When a function returns by popping its return address into PC, the CPU state it sets afterwards is taken from bit 0 of R14 rather than from the popped address. A caller in Thumb can therefore resume in ARM state, or the reverse. The interworking return should follow bit 0 of the address actually returned to.

At the two pop-to-PC exits in this file, the code loads the return target into a temporary (temp_r15_1303 and temp_r15_1304) and dispatches through IndirectJump and TailJump. Then it writes CPSR with bit 5 cleared and replaced by bit 0 of ctx.R14. On ARM, a load into PC selects the state from bit 0 of the loaded value. R14 at that point is only whatever the function last left there, which need not match the popped word. So the T bit can disagree with the real destination. The fix is to take bit 0 from the same temporary that was jumped to. The comment should also stop saying R14.

I could restore R14 from the popped value first, but that would change register state that callers may observe. Using the local is smaller and matches what the hardware does. The same pattern sits in many other functions: popped_pc, _popped, _TV, _t10, target and so on. Those need the identical change, and the rest of the project probably needs a look for more. A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR's 0x20 bit follows the popped address on both exit paths.